The using list at the top of this Android activity file imports several namespaces the file probably no longer uses, among them the Turbo.Phone.Shared namespace. The imports clutter the file, hide its real dependencies and get in the way of shared code moving. Keep only the imports the file needs, with no change in behaviour.

The file imports Turbo.Phone.Shared, Java.Security, Android.Speech.Tts, Android.Graphics.Drawables.Shapes, Android.Provider and Android.Text.Method, plus a static import of Android.Widget.Spinner. As far as I can tell, nothing in the body relies on them, and the body probably reaches its shared types through other imports. The leaderboard fragment is getting the same cleanup: it drops its Turbo.Shared imports and moves to new LeaderboardGroup and StringKey names. So I want this file to stop naming namespaces it has no use for rather than keep them around as dead weight.

I am deleting these imports rather than replacing them with aliases, because nothing should need them. Before deleting one, I check that it does not quietly supply extension methods or attribute types. A static import can also pull nested members into scope, so dropping the Spinner one could expose a clash or leave an unqualified name unresolved. I keep Java.Interop and Android.Text.Style, since the file probably still uses them. The proof is a clean build of the Droid project with no new errors and no change in how the app behaves.